Several types and helpers used for reports and checks are being moved between the Raporty and PorownanieGML namespaces. This PeldaNex file still imports namespaces that are moving or that it no longer uses. It should build against the new layout and import only what it actually needs.

This file imports a long list of namespaces. Among them are Raporty.Templates, Raporty.KontroleObiektow, Raporty.Errors and Raporty.Widgets, static imports of PorownanieGML.PorownanieGML, PDFTables and Raporty.KontroleObiektow.Bazowe, PorownanieGML.TargetyBledow and its TypyBledow, and several SytaVio namespaces (Granice, UnitsOfMeasure, IndexType, ModelGraficzny). Elsewhere, Bazowe is now aliased from PorownanieGML.KontroleObiektow.Bazowe rather than Raporty.KontroleObiektow.Bazowe. So the static import here probably no longer resolves. Some of the other Raporty and PorownanieGML namespaces are probably being reshaped as well.

I could point these imports at the new namespaces. But I don't think the file uses any of them, so deleting them is cleaner. Re-adding a static Bazowe import alongside the PorownanieGML.KontroleObiektow using could also make names ambiguous. I'll keep the imports the file does use. Before deleting anything, I need to confirm that no type or static member in the file depends on these namespaces. The check is that the project compiles with no unresolved names and that report behaviour stays the same.